The non-AFD import screen, opened from the utilities menu, has no test for the case where the user fills in the competence but picks no file and clicks Convert. The screen should refuse with "Selecione o arquivo." and do nothing, and a test should protect that behaviour.

The test suite drives real forms through helpers: Menu opens an entry by name and index, Tela grabs the open form, Programa.Ui runs actions on the UI thread, Programa.Mensagens collects the message boxes that were shown, and Fecha closes the form. The non-AFD import form is opened through "mnuUtilOpc" at index 9. I still need to confirm that index. No test covers the path where no file is chosen. The form probably checks lblArquivo.Caption before converting. I should confirm that its wording matches "Selecione o arquivo." exactly.

I'll write one focused test. It sets txCompetencia to a valid value ("2025/11") so that any competence check passes first. It clears lblArquivo.Caption and then triggers cmdConverte by setting Value to True, the way the other tests press buttons. The test should check that the exact message appears in Programa.Mensagens and then close the form. If the form has no such check today, the form itself needs a guard that shows that message.